In the editor cleaner's rule grids, typing a number with a fraction into a decimal, double or float cell goes wrong. The value is written back on every keystroke, and the converted number replaces the text mid-typing. A decimal separator or trailing zero can vanish before the user finishes. Fractional numbers should be typeable as freely as dates and times.

In DataGrid_AutoGeneratingColumn, each generated column's binding gets NotifyOnSourceUpdated and an UpdateSourceTrigger chosen from the property's type, with Nullable unwrapped first. Only DateTime and TimeSpan get LostFocus. Everything else gets PropertyChanged, so the rule is updated as the user types. The explicit trigger is there because the default would keep the write inside the row's binding group until the row commits. For a decimal, double or float, writing on each keystroke means "1." converts to 1 and the cell text is rewritten to "1". The separator disappears and the user can't go on typing the fraction. Integers don't have this problem, so I leave them on PropertyChanged.

The simplest fix is to add the three fractional types to the same condition that already handles dates and times. An alternative would be a custom converter or StringFormat, but that would only handle some of the cases. Nullable variants are covered because the type is unwrapped before the check. The summary comment should also mention numbers with a fraction. A test should check that a decimal cell and a nullable double cell get LostFocus, an int cell keeps PropertyChanged, and typing "1.5" into a decimal cell ends up as 1.5 in the rule once the cell is committed.